The colour swatches in the colour form widget and in the field list each depend on a hand-written helper that unpacks the stored #AARRGGBB value into a drawing colour. The colour type should own that conversion, so both swatches draw from one shared path and cannot drift apart.

Today `ColorControl` exposes an internal static `Swatch` that splits the stored uint into bytes, building a `PgColor4B` from red (bits 16 and up), green (bits 8 and up), blue (the low byte) and alpha (bits 24 and up), then casts it to `PgColor`. `ColorFieldUi` reaches into `ColorControl` for the same helper. That spreads the knowledge of the byte layout across widget code, and couples the field UI to a form widget for a pure colour conversion. I would rather cast the uint straight to `PgColor` at both call sites and delete `Swatch`.

The risk is byte order. I still need to check that the uint-to-`PgColor` conversion reads the value as AARRGGBB, with alpha in the top byte. If it does not, every swatch would show the wrong channels. A test should pin this down with an asymmetric value such as 0xFF3366CC, asserting red 0x33, green 0x66, blue 0xCC and alpha 0xFF. It should also cover a partly transparent alpha, because a channel swap would show up there.